In the constructors of the video loader and the WWW loader, the local variable holding the resolved file path is named as if it were a builder, though it is just the full path string. This misleads anyone reading or maintaining the code. The variable should get a name that says what it holds, with behaviour unchanged.

Both Unity56VideoLoader and WWWLoader start by calling builder.GetFilePath(fileSubpath) and store the result in a local called filePathBuilder. That value is then passed to builder.FileExists, and it goes into the "File not found: " message when the check fails. In Unity56VideoLoader it is also passed to builder.GetUrl to set filePath. The name suggests an object that builds paths, but it is only the resolved path. The builder is the IUrlAndPathBuilder parameter, so the name also reads as if it were related to that parameter. Renaming it to fullPath makes each constructor read plainly: resolve the full path, check it exists, then use it.

This is a pure local rename in two constructors. Since the variable is local, nothing outside these methods is affected. The filePath and fileNotFoundMessage fields and the Start call keep their current arguments, so the error text and control flow stay exactly as they are. No test needs to change. Existing tests of the not-found message and URL construction should still pass unchanged.